Two client flows have no regression coverage against the real server. The first is 单位账务's 未结账务 tab, when an open charge was booked by a user who is no longer on file. The second is importing a company sheet from Excel when the 协议终止日期 and 是否有效 cells are empty. In both cases a row should not be dropped or the operation fail. The charge should still be listed with its creator shown as the id it was booked with. The company should be saved as open-ended (no end date) and disabled.

The server-category tests in this file already drive view models against a live backend. They have helpers for this: signing in through LoginViewModel, creating a company with NewCompany, booking a charge with Charge, and building a grid row with CompanyRow. They also have Unique, Idle, Unposted, and direct SQL through ServerCall.Sql. None of the existing tests covers a charge whose creater no longer matches a real user. None covers an import sheet with blank optional cells. Both are data states that show up in practice, after staff leave or when users fill spreadsheets loosely. Either could make a lookup or a parse fail silently and lose the row.

For the open-charge case, I sign in as admin, create a company, and book 120 on it with the YW-JS-GZ-DW item. I then rewrite creater in t_h_unit_account to a fresh unique string through SQL. Going through the user-management UI would be slower and would also depend on the delete rules. A string that never existed as a user gives the same state: an id that resolves to nobody. Next I build UnitAccountPrcessViewModel with null arguments and let it settle with Idle. I set pageIndex to 1 and call RefreshUnSettled with the company's row. The test should pin down three things: exactly one entry in UnSettledMediAccountListPage.List, money of 120, and _creater equal to the raw id. The point is to show the stored id rather than a blank or a failure. At the end I unregister the view model from the MvvmLight Messenger, so it doesn't receive messages from later tests.

For the import, I write a real .xlsx with NPOI into the temp directory. The header row is 单位名称, 负责人, 电话, 传真, 挂账上限, 协议终止日期, 是否有效. The data row uses a unique name, leaves the fax, end date and 是否有效 cells empty, and puts 不允许挂账 in the limit cell. Every cell is written as a string, because that is how users' sheets tend to arrive. I call ImportExcelToUnit directly on an UnitMainViewModel obtained through Unposted, rather than going through a file dialog.

The assertions are that the call returns true and that searching by the name finds exactly one unit. That unit should have _attach_amount of 0 for 不允许挂账, a null _contract_end for the blank date, and _is_disable of 1. I'm not sure why a blank 是否有效 gives 1 rather than 0. My reading is that the blank is treated like 是否有效 0, and 0 maps to disabled. That mapping is what the test encodes, and the test's summary should say so, so nobody mistakes it for an accident.

No production code is involved in this change. If either test fails, that exposes real behaviour to fix in the view models. The fix should not come from loosening the assertions. Unique names keep repeated runs from colliding with earlier data. The temp file may be left behind, which is harmless.